Checking whether an MCC DAQ board is composite crashes with a null reference when the device's hardware-info key is missing from the current user's registry hive, or when either support value is absent. The check should report the board as not composite instead of throwing.

The method opens "SOFTWARE\<companyName>\Daq Device\Hardware Info\<deviceName>" under Registry.CurrentUser, unlike LoadConfig, which reads the local machine hive. It then reads compositeInputSupport and compositeOutputSupport as byte arrays and ORs the truthiness of their first bytes. If the key doesn't exist, OpenSubKey returns null and GetValue throws. If a value is missing, GetValue returns null and indexing it throws. A device that simply has no entry for this user probably just isn't composite, so an exception is the wrong outcome.

I'll return false when the key is null and treat each missing value as no support, keeping the existing rule that only byte zero counts. I'm not switching to the local machine hive, because that would change which data is read. An empty array would still throw; I'm leaving that case alone. Tests should cover a missing key, one value missing while the other is set, and both values present.